The duplicate check for manifesto destinatário records binds its excluded Status to a value named Delected. The comment says deleted rows should be ignored when looking for a clashing access key. The check should use the project's actual deleted status, Apagado, so deleted rows reliably never count as duplicates.

Right now the duplicate lookup builds one clause per manifestoDestinatario, suffixed with its count. Each clause matches on ChaveAcesso and excludes one Status value, bound as an int from Util.Enumerators.Registro.Status.Delected. The comment above it says deleted rows are excluded so a deleted row's access key does not count as a duplicate. The misspelled Delected is probably being retired in favour of Apagado. Sibling sync checks are also moving to Apagado: marca, bandeiraCartao and admCartaoParcela, and the caixa comment. Some of those previously excluded Syncronized or NotConfig, so standardising on Apagado is the consistent choice rather than keeping a one-off value here.

The fix is to swap the enum member. The parameter name, SqlDbType.Int and the toInt() conversion stay the same. Any remaining uses of Delected elsewhere still need a look. A test should pin down that a stored row with the same ChaveAcesso but status Apagado is not returned. A non-deleted row with the same key should still be returned.